In the card NISS entry screen, the text-changed handler for the NISS field is named as if it handled a card number. That misleads anyone reading or changing this fragment, since the field holds a NISS and not a card number. The handler should carry a name that matches the field it serves, with no change in behaviour.

The fragment subscribes `nissEditText.OnTextChanged` to a handler called `OnCardNumberTextHasChanged` and unsubscribes it in the matching teardown block. The handler body is empty. The name looks carried over from a card-number screen, and it makes the wiring read as if the NISS input were being treated as a card number. The fix is to rename it to `OnNissTextChanged`, which also follows the shorter `On…` style used by neighbours like `OnFocusChange`.

Because C# event detachment relies on the same method group, the `+=` and `-=` sites must both use the new name. Otherwise the handler would leak or fail to compile. I'll also grep for any other reference to the old name, for example in sibling fragments or shared code. The other changed files probably hold similar cleanups. Since the body stays empty, there is no runtime behaviour to test beyond the fragment still building and subscribing and unsubscribing cleanly.